Under Mono, if Application.Exit is called from one of the startup windows (first-install registration or the licence check), the process never ends. The main window goes away, but the message loop keeps running and the program stays alive in the background. Quitting from these windows should end the program cleanly, just as it does on .NET.

Right now Form1_Shown opens the registration window or the licence-check window modally. If the licence path ends with autorisationServeurAccordee set, it returns early. Otherwise it sets autoriserFermetureAvecCroix and calls Application.Exit. The trouble is that a startup window can call Application.Exit itself while it is still modal. Mono then destroys Form1 underneath the modal loop, and that loop never lets the application finish. I could hunt down every exit call inside those dialogs, or use Environment.Exit, but Environment.Exit skips normal shutdown. Instead I keep a demarrageEnCours flag that is true only while the startup windows are open. While it is set, Form1_FormClosing cancels any ApplicationExitCall and closes every other open form, which unwinds the modal dialogs. Form1_Shown then clears the flag and does the real Application.Exit itself.

I move the autorisationServeurAccordee check after both branches, so the flag is always cleared first. Whether the first-install path can ever set autorisationServeurAccordee still needs a look. The existing rule that the title-bar close button is refused still applies outside startup. A test should check that, under Mono, quitting from either startup window ends the process. It should also check that an accepted licence leaves Form1 running, and that the behaviour on .NET is unchanged.